The word-wrapping helper mangles text. It splits on periods as well as whitespace, then appends a period to every word and joins them with no space, so "Hello world." comes out as "Hello.world.". Wrapped text should keep words apart with spaces and leave periods where the author put them.

Today the separator array passed to content.Split holds space, tab, newline and ".", with RemoveEmptyEntries. Each piece then becomes words[i] + ".", and the line-building logic adds pieces together with no other spacing. So every original period vanishes as a separator, and a fresh period is glued after each word. The wrapped output reads as a chain of period-joined tokens. The fix is to stop treating "." as a separator, so periods stay attached to their words, and to append a space instead of a period. Because the suffix is still one character, the length accounting in the comments is unchanged: "ab " counts 3 like "ab." did. That keeps the width rule as it is. A word runs onto the current line only while the running total stays within the width and the word itself is shorter than the width. A word of 10 or more in the width-10 example always starts a new line.

The one edge case I should check is the trailing space each line now ends with. It may need trimming wherever lines are assembled further down, so callers that measure or render the output probably deserve a look. A test should wrap "Hello world. Bye." and expect spaces between words with periods intact. It should also cover the width-10 case, "ab cd efghij", and confirm the break falls before "efghij ".